When the custom-field query is built with HANA syntax forced, the subqueries that look up related-table values for user-defined fields break. The field's column is referenced unquoted, and so is the alias given to the looked-up value. HANA folds unquoted names to upper case, so mixed-case user-defined field names either are not found or come back under a different name than the caller expects. This holds for all four related-table kinds: general, general row, document header and document row. The lookups should work on HANA and return their values under the exact expected names.

In the HANA branch of each related-table case (General, GeneralRow, DocumentHeader, DocumentRow), the code appends a correlated subquery to customFieldsSQL. The subquery already quotes the database, the `@`-prefixed related table and the TS0 columns (Name, LineId, DocNum, Code, DocEntry). It leaves two things bare: the outer column `{tableAlias}.{key}` in the WHERE clause and the `{relatedValueKey}` alias. HANA treats unquoted identifiers as upper case, and user-defined field columns are usually mixed case, such as `U_Something`. So the correlation either fails with an invalid column error or points at the wrong name. The result column also comes back upper-cased, which probably breaks whatever reads it by `relatedValueKey` later.

The fix is to wrap `key` and `relatedValueKey` in double quotes, as the rest of the statement already does. I am not quoting `tableAlias`. It is a short alias the code itself generates, presumably upper case like TS0, so leaving it bare matches the existing style. I am also leaving the non-HANA branches alone. This problem is specific to HANA's case folding, and the other path's quoting rules differ.

One edge case: if `key` or `relatedValueKey` ever contained a double quote, quoting them this way would fail. These values should be field names, so I am not escaping them, but that is worth keeping in mind. I also notice the DocumentRow case has no space between the quoted table name and TS0. HANA should still parse that as table name followed by alias, so I am not touching it now. Callers that read the result by `relatedValueKey` probably need no change, since the column will now carry exactly that name. That still needs a quick look, though, in case something compensates by upper-casing.

A test should build the custom-field SQL with `forceHanaSyntax` on for each of the four related-table types, using a mixed-case key. It should check that the WHERE clause ends in `{alias}."key"` and that the alias is `AS "relatedValueKey"`. Ideally it should also run one query against a HANA database, confirm that it executes and that the value column keeps its original case.